The DTM runtime picks enum members that do not match what each code path means. Single-device-data read and write requests are queued under generic P3 and P350 communication job types. The hardware scan is queued as a "find hardware" job. Init leaves the DTM in an "environment set" state. The same mismatch runs through the ProgID lookup, the user and state checks, and the context menu. Each request, scan and state should carry the enum member that matches its meaning, so job dispatch and state handling line up.

Today ReadRequest and WriteRequest choose CommJob.JobTypes.P3IOCommJob when context.Plattform is "P3" and P350CommJob otherwise. The hardware scan queues CommJob.JobTypes.findHardware with HideProgress set. Init ends by setting context.DtmState to FdtStates.ENVIRONMENT_SETTED on both paths. These names describe a transport or a generic environment step, not the FDT operation. Whatever consumes the job type and state probably keys off the FDT-specific members, so I expect these requests to be handled as the wrong kind of job.

I keep the structure and swap only the members. The P3 branch becomes singleDeviceDataFdtP3, the other branch singleDeviceDataFdt, the scan becomes scanFdt, and Init sets new_created. The platform test stays a plain comparison with "P3", so any other value still takes the non-P3 job type. I do not want to rework the branching or merge read and write paths. The fix is about naming the right job and state, not about how they are selected.

The same realignment has to land in the other files that read these enums. The ProgID lookup moves to son, puls, flex, barRel, barAbs, barDif, cap, proTrac, Met6xx and Prad6x. The save check compares against FdtUsers.Observer. The online and offline handlers set online and communication_set, and the menu code tests online and proTrac. I still need to check the job dispatcher and the state switch, so that every new member has a handler and nothing falls into an empty case. Tests should pin the job type for read and write on both platforms, the scan job type, and the state right after Init on both of its paths.